The intent/status hint above a unit is broken. After the hint icon texture is set, the icon stays hidden. A nonzero thorns value never counts toward showing the hint. The hint root is hidden exactly when the unit has an action, defense or thorns to show, and shown when it has none. Players see the hint for the wrong units, or not at all. It should appear only when there is something to display.

Right now, once a texture is picked, `_hintIc` is assigned it and then deactivated. The value text, though, follows `!hideValue`, so a number can appear with no icon beside it. In the thorns block, a nonzero `thornsValFinal` sets `haveThorns` to false. That flag feeds the visibility test with `state.bHasAction` and `haveDefense`, so thorns can never trigger the hint. The two branches of that test are also swapped. The branch taken when `_obj.iijijjjjiiiiijjjjjiiijijijijijjjjjiiiiijjiijjij` holds and something is worth showing deactivates `state.Root`. The else branch, which also calls `DOKill`, activates it. These look like three inverted booleans, not a design choice.

The fix is to flip each one. The icon becomes active when assigned. `haveThorns` becomes true for a nonzero thorns value. `state.Root` is activated in the show branch and deactivated in the hide branch. I'll leave the kill-without-complete behaviour in the show branch alone here, but it probably needs a look separately. Tests should check these cases: a unit with only thorns gets a visible root; a unit with nothing to show gets a hidden root; and when a hint texture is set, the icon is active while the value label still follows `hideValue`.